Bill payment check parsing reads ExchangeRate and AmountInHomeCurrency using whatever culture the machine runs under. On a system whose locale uses a comma as the decimal separator, the period-formatted values from the XML response are misread or throw. These two fields should parse the same way regardless of the host's regional settings.

Right now, when the parser meets an ExchangeRate or AmountInHomeCurrency element, it calls Convert.ToDecimal on the inner text without a format provider, so the current culture decides how to read it. The XML carries machine-formatted numbers, presumably with a period as the decimal point. Under a culture that uses a comma as the decimal point and a period for grouping, a value like an exchange rate could be read with the period treated as a group separator, or could fail outright. Passing CultureInfo.InvariantCulture to both calls fixes the format to what the data actually uses. I'm not switching to TryParse or adding a catch. The existing comments state that unreadable text, including an empty element, throws out of the method and leaves earlier records in the collection. That behaviour stays the same, and only the comment's wording about which culture applies needs updating. Other numeric fields in this file probably have the same problem and need a look, though they are not part of this change. A test should run the parser under a comma-decimal culture such as de-DE with a value like 1.25. It should confirm that ExchangeRate and AmountHomeCurrency come out as 1.25, and that empty text still throws.